In Transfer In, taking a bill line back into the item grid for editing fails under Mono: the row is refused, so the received quantity can't be changed before saving. On .NET the same action works. Editing a line, for example changing 4 received to 5, should work on both runtimes, and the saved stock should reflect the edited quantity.

When a bill line is double-clicked, the handler copies that row of dgbill back into dgItem with Rows.Add. It passes seventeen values, cells 0 through 16 of the bill row, with a few changes. Column 3 carries Descr, column 7 is left empty for the combo cell, and column 13 becomes a per-unit figure: cell 13 is divided by the quantity in cell 6, with commas stripped first because Val stops at a comma. According to the new comment, the item grid has only 16 columns. .NET quietly drops the extra seventeenth value, but Mono rejects the whole row. The combo lookup on dgItem.Rows(0).Cells(7) that comes right after then has no row to work on.

I'll drop the last argument, the bill's group in cell 16, so the call passes exactly what the grid can hold. .NET already discards that value, so its behaviour stays the same. I could add a seventeenth column to dgItem instead, but that would change the grid layout and everything that reads it by index, which is more than this fix needs. I should still check whether anything expected the group to come back through dgItem; probably nothing does, because .NET never kept it. The transfer test should double-click line 0 of dgbill, set column 6 of dgItem to 5, press Enter, save, and assert that the other company's stock for P1 is 5 rather than 4.